The prepay dialog reads subtotal, discount, upcharge and tax from the on-screen labels, plus the customer's credit, using the machine's regional settings. On a PC whose decimal separator is a comma, a value like "12.50" can be read wrongly or throw. The cancel path writes these labels with a "." decimal point, so the next prepay attempt can break. Also, when the dialog is cancelled, the customer's shirt discount is not restored the way the other category discounts are. Prepay amounts should read correctly in any locale, and cancelling should fully restore every discount.

When the prepay dialog opens, the code saves the current discount into deccurrent by parsing lblDiscount.Content. It then runs calculatePrepayDiscount. After that it fills Subtotal, Discount, Upcharge and Tax on prepayDialog by parsing lblSubtotal, lblDiscount, lblMisc and lblTax. Credit comes from customer.Credit. Once the setup is done it sets decCurrentDiscountAmt again from lblDiscount, because calculatePrepayDiscount resets it to 0. Every one of these calls is a bare Convert.ToDecimal, so each parse follows the current thread culture.

That does not match how the labels are written. The comment in the cancel branch says invariant culture is used there so the decimal point stays ".". The cancel path therefore writes values like "12.50". Under a culture such as de-DE, where "." is the group separator, reading "12.50" back gives the wrong number or throws. The fix is to parse these labels with CultureInfo.InvariantCulture so that reading matches writing. I could instead format the labels with the current culture everywhere. But the cancel path already chose invariant on purpose, and these labels hold machine values. Making the readers agree with that choice is the smaller and more consistent change.

For customer.Credit I pass InvariantCulture as well. If Credit is a string, that matters in the same way. If it is already numeric, the provider is probably just ignored, so adding it costs nothing. Both branches of the PrepayHold check assign Credit the same way, and I keep that shape as it is. I need to check that `using System.Globalization` is in scope. The cancel path already refers to invariant culture, so it probably is, but I should confirm.

The second problem is in the cancel branch. It restores DiscountPO, DiscountAL and DiscountOT on both the customer and the page fields from their _Backup copies. For the shirt discount it sets only Page_DiscountShirt, so customer.DiscountShirt keeps whatever calculatePrepayDiscount put there. I will chain the assignment so that customer.DiscountShirt and Page_DiscountShirt both take DiscountShirt_Backup, matching the other three lines.

A test should run under a comma-decimal culture such as de-DE. It should set the labels to invariant strings like "12.50", open the dialog, and check that Subtotal, Discount, Upcharge and Tax come through as 12.50 and not 1250. A second test should cancel the dialog after calculatePrepayDiscount has changed the shirt discount. It should then check that customer.DiscountShirt equals DiscountShirt_Backup and that decCurrentDiscountAmt is back to deccurrent.